The voucher form's "user has made unsaved changes" flag goes by an opaque name, awjs. It drives the save prompt on close and is set or cleared in many places, so its meaning is hard to follow. Maintainers want it named for what it tracks, with the form's behaviour unchanged.

Right now awjs is cleared when the current record position changes. It is set whenever editing starts: through StartEditing, a cell edit, the Delete key, a project change, adding a record or removing a grid line. Save, Restore, RestartSelected and the start of edit mode reset it. PromptSaveChanges reads it on close to decide whether to ask about saving, and CalculateDocumentTotal saves and restores it so that recalculation does not count as a user edit. Every use means "the user changed something since the last load or save", so bUserEdited fits.

This is a plain rename with no change in logic. Every assignment and read across the partial form files has to change at the same moment, or the build breaks. A test should confirm the close prompt still appears after an edit and not after a save or restore.